When a paragraph that has inline markup is saved and loaded again, its text comes back doubled. The paragraph first gets the runs rebuilt from its markup, and then the saved runs are added after them. Each save and load cycle makes the paragraph grow. After loading, a paragraph should hold exactly the runs it had when it was saved, and markup saved without any runs should still produce its runs. Separately, setting the inline source to null throws. It should leave the paragraph with no runs.

Serialization writes both InlineSource and every entry in this.inlines as subitems. On load, DeserializeProperty for InlineSource assigns the property. That runs OnInlineSourceChanged, which replaces this.inlines with a list built by CreateRuns. The loop over info.GetSubitems then adds the saved inlines to that list. Whenever markup and subitems were both saved, the rebuilt runs and the saved runs end up together, so the content is duplicated. The existing comments even describe this appending as intended, so they need rewriting too.

I want the saved subitems to win, because they reflect the real current inlines, including any edits made after the markup was set. So inside the InlineSource deserialization callback, right after the assignment, I clear this.inlines when info.Element.HasElements is true. I considered skipping the InlineSource assignment, or skipping the subitems. Skipping the assignment would lose the markup value. Skipping the subitems would lose edits. Older or hand-written files may have the markup but no subitems, and those must keep the runs built from the markup, which the HasElements check allows. That check assumes the only child elements are the inline subitems. The other properties are probably stored as attributes, but this still needs a look, because any other child element would wrongly trigger the clear.

In OnInlineSourceChanged, ToList forces CreateRuns to run immediately, so a null source throws. I coalesce null to string.Empty so the paragraph simply gets an empty list. Tests should cover four things. First, a round trip of a paragraph with markup keeps the same inline count and text. Second, a repeated round trip does not grow the paragraph. Third, markup loaded with no subitems still yields its runs. Fourth, assigning InlineSource = null leaves the paragraph empty and does not throw.